Holiday detection gives wrong answers on machines whose regional settings are not French-style. Where the date separator is not "/" or the month comes before the day, the movable holidays (Easter and the dates derived from it) land on the wrong day, or never match. Today's date may also fail to match any holiday. The check for whether today is a holiday should give the same answer whatever culture the application runs under.

The holiday table is keyed by day/month strings. Both the movable dates and today's lookup are formatted with "dd/MM". In a .NET custom format the "/" is not a literal: it becomes the current culture's date separator. So under a culture that uses "." or "-", the keys come out as "01.05" or "01-05". The fixed holidays are probably stored as literal "dd/MM" strings, which I still need to check, and those would then never match. Paque has a second problem. It builds its base date by parsing "01/03/" plus the year through Convert.ToDateTime, and the existing comment admits this is 1 March only where the day comes first. Under en-US it becomes 3 January, so every movable holiday is shifted by about two months.

I'll escape the separator as "dd'/'MM" in all three insertions and in the today lookup, so the keys are always slash-separated. I'll build the base date directly as new DateTime(year, 3, 1) rather than parse it. Forcing a specific culture on parsing would also work, but constructing the date avoids parsing altogether. Paque still returns ToShortDateString, and the caller reads it back with Convert.ToDateTime. That round trip uses the same current culture both ways, so it stays consistent, and I'll leave it alone. A test should set CurrentCulture to fr-FR, en-US and de-DE in turn. Under each one it should check that Paque gives the known Easter date for a sample year and that the table keys for the fixed and movable holidays use "/".